The study progress score ignores the latest 20, 40 or 60 answers when the answer history is exactly that length. For example, a student with exactly 20 answers gets no 20-answer score yet. A history of exactly the window size should count toward that window, so progress appears as soon as enough answers exist.

Right now the method builds score20, score40 and score60 from the tail of the answer sequence. Each window is guarded by a strict greater-than check on sequence.Length, so a window is only scored once the history is longer than its size. Substring(sequence.Length - 20, 20) works fine when the length is exactly 20, because the start index is zero. Those scores stay -1, so the later check that needs all three to be non-negative fails. A student at exactly 60 answers gets no combined result. This is a plain off-by-one error, and the fix is to make each guard inclusive so the boundary case is scored.

A test should pin sequences of length 19, 20, 40, 59 and 60. At 19 there should be no 20-window score. At exactly 20, 40 and 60 the matching windows should be computed over the whole string. At 60 the combined resultScore should be produced. The chapter-count filtering elsewhere is a separate fix.